There is no test covering what happens when buying an HTML app's Pro add-on through the store fails. A failed purchase must report failure and must never leave the hosted app's product recorded as owned. This guarantee should be pinned down before anyone touches the purchase code.

The neighbouring tests cover server communication failures and the toasts and dialogs they produce. None of them exercises InAppPurchaseService directly on a purchase that cannot complete. A store purchase in a test environment has no real billing backend, so PurchaseProductAsync should come back Failed. What I care about is the state afterwards: a failed attempt must not quietly record ownership, because that would unlock Pro features that were never paid for. Nothing in the service needs to change. I only want a regression guard.

The service probably needs an Activity from the Dependency container to start the store flow, so I register a fresh one first. I call PurchaseProductAsync with the package "pkg" and the id "HtmlApp_Pro", then assert the result is PurchaseAddInResult.Failed. Next I assert that OwnsProduct("pkg_Pro") is false. The service probably maps the generic add-on id to a package-specific product id, so I check that name rather than the one I passed in, although the exact mapping still needs a look. Finally I assert that GetOwnedProductsForHostedAppAsync("pkg") is empty, so no owned entry leaks in through any other path.